The WPClientSDK test class has a test that round-trips a synthetic frame through the FluxJpeg encoder and decodes the result with System.Drawing's Bitmap. That test ties the suite to System.Drawing, which needs GDI+ and is awkward to run outside Windows. It also ties the suite to the FluxJpeg package. The goal is a suite that builds and runs without either library, while the remaining SDK and socket tests keep passing as they do now.

Right now FrameEncodesToJpeg builds a 32 by 16 raster the way WPClientSDK.Video.JpegEncoder lays it out: three byte[,] planes indexed [x, y], red on the left half and blue on the right. It encodes that at quality 95 with FluxJpeg.Core.Encoder.JpegEncoder, reloads the bytes into a System.Drawing Bitmap, and checks the size and a sampled pixel on each side. It is the only thing in the file that needs the System.Drawing and FluxJpeg.Core usings. Because of that, the whole test project depends on GDI+ through Bitmap and on the FluxJpeg reference just to exercise one encoder path.

I'll delete the test and both usings. The other option the code suggests is to keep the test and replace Bitmap with a different decoder. That would only move the dependency somewhere else, and a pixel-level check of a third-party encoder doesn't belong among these SDK and socket tests anyway. The dictionary test just above it stays as it is, down to its closing brace. After this, I still need to check whether the test project references System.Drawing or FluxJpeg anywhere else. If nothing else uses them, the package references can probably be dropped too. No new test is needed. What matters is that the suite compiles without those references and the remaining tests still pass.